The example module only shows how to log in and print the signed-in user. Nothing in it shows the core workflow of building a customs declaration (JCI) with an item, saving it, and opening it again. New developers have no runnable starting point for this. The example should cover that round trip and print the reloaded values, so anyone can confirm that saving and loading agree.

Right now Main in the Primer module loads the account with clsKorisnikUser().UcitajKorisnickiNalog("petar", "lozinka"), prints the name and OrgJedID, and ends there. I want to go on from that logged-in user: create a clsDeklaracija and fill its header. That means KorisnikID and OrgJedID from the user, today's date, TipDokumenta.Lokalni, RUB1P1 set to "IM" and a recipient in RUB8P1. Then I fill the first item in Naimenovanja with a description, a tariff code and a mass. I save it through clsJCIUser.SnimiDeklaraciju and read it back with OtvoriDeklraciju using Deklaracija.BrojDokumenta. That method name really is spelled this way in the API, so I call it as it stands and leave renaming for a separate decision.

Some of this I assume and still need to check. I believe the constructor clsDeklaracija(40, True) creates at least one empty item, so that Naimenovanja(0) exists. I also believe SnimiDeklaraciju writes the assigned document number back onto the object, because otherwise BrojDokumenta would be empty when I use it to open the saved declaration. The output line prints the number, RUB1P1, RUB8P1, the item count, and the first item's description and RUB35P1 in kg. A test should check the same round trip: every field I set, including the item count and the decimal mass, comes back unchanged.